Pressing Apply on the config tab only works if Config.xml already exists and contains every section. A missing file, a broken file, or a bare <Config /> stops the save, so no settings are written. Apply should write a complete config in each of these cases. Also, "Install service" often leaves the service stopped, because the start is attempted before the installer has registered the service.

WriteXML opens Config.xml with XmlReader.Create without first checking that the file exists, so a missing file throws before anything is saved. If deserializing fails, the InvalidOperationException is swallowed and cfg stays null, so the later writes into it probably fail. A file without a Cache or PerfLog element deserializes, but those members are null, so the same problem appears. My fix starts cfg as a new Config.Config. I only read the file when it exists, and I keep the existing catch so a bad file just falls back to that new object. Null-checking every section at each use would also work, but it would spread the checks across the form. Giving Config's Cache and PerfLog initializers fixes both the missing-file and missing-section cases in one place. PerfLog's disabledBool then needs a default, and true seems the reasonable one, since the perf log is only enabled for the trace level. I should check that XmlSerializer still overwrites these defaults when the elements are present.

For the service, ServiceInstall calls Process.Start and returns at once, so the 100 ms sleep is only a guess. I will wait on the installer with WaitForExit(5000), so a hung installer cannot freeze the form. The test should delete Config.xml, then try a truncated "<Config" and an empty "<Config />", press Apply each time, and check that the cache sizes and the PerfLog attribute are written.